When a new VAT-7 return is saved from the add window, the window should report the ID of the row the return was actually stored under in tblDeklaracje. The follow-up XML step (F_SprXML) uses that ID to find the return. If the window reports its own placeholder instead, that step points at the wrong row or at nothing. Issue 65 asks that, after a successful save, the window's ID always matches the stored return, so the XML is built for the return the user just entered.

F_Vat7_Add exposes an ID that callers read after the dialog closes with OK, and F_SprXML is supposed to open that row. What the window keeps in ID before and after the insert into tblDeklaracje still needs a check in the form's save path. If it holds a starting value and never replaces it with the stored row's key, the XML step works on the wrong declaration. Since the form's own code is not changing here, the main job is a regression test that fixes this behaviour in place and would fail if it ever drifts.

The test has to make the form's save succeed on its own, without message boxes. So it sets up a tax office (ID 91, code 1471), assigns it to JK=1 together with a NIP and company name, and turns the registers on with the algorithm option. It also inserts an earlier VAT-7 row for period '25M12' before opening the window. Because of that row, the new return's key cannot match a trivially low placeholder, and the test fails on a placeholder rather than passing by chance.

The test then fills year 2026, month 1, both period combos with 202601 and an amount of 10, and clicks btnSave. If the dialog does not close, btnExit ends the run. The assertions check three things: no message boxes came up, DialogResult is OK, and f.ID equals the ID looked up from tblDeklaracje for Okres '26M01'. That lookup by the stored period ties the check to the actual inserted row rather than to any number the test assumes.